FindSourceModelInstance still reads each floor's copies from the old source-to-copy dictionary, which the floor info no longer uses. It has to work against the floor's current compare list so that a copied instance still resolves to the instance it was copied from.

Right now FindSourceModelInstance scans BuildingAreaInfos. For each floor it looks through SourceAndCopyInstances.Values for an entry whose CopyInstance is the target, compared by reference. It then takes that entry's Value.SourceInstance. The per-floor data is now meant to be the CompareInstances collection, where each item pairs a SourceInstance with a CurrentInstance. So the lookup should match on CurrentInstance instead of CopyInstance. CompareInstances is probably a sequence of pair objects rather than a dictionary. That means I drop the .Values and .Value hops and read SourceInstance straight off the matched item.

The behaviour otherwise stays put. Matching is still by reference, and a null BuildingAreaInfos still throws. A miss still returns null, because FirstOrDefault over the floor pairs yields a default pair with a null Value. If the pair type in CompareInstances is a class, the inner FirstOrDefault can't come back null once the outer check has matched, because both scans use the same predicate.

Whatever fills CompareInstances also needs a look, since the lookup only works if CurrentInstance holds the copy. A test should check three things. A copy on some floor returns its source. An instance that is on no floor returns null. A structurally equal but distinct object does not match.